Converting a DataSet to an ADO Recordset fails on some ordinary data. A decimal column holding whole numbers too large for an int breaks the conversion. A column of a non-string type that is mapped to text, such as a Guid, also breaks it. Both should convert cleanly and keep their values.

Decimal columns are typed by scanning the rows. A cell counts as fractional when casting Convert.ToInt32 of the value back to decimal does not equal the value, and that marks the column adDouble. Convert.ToInt32 throws an overflow for any whole decimal past the int range, such as 5000000000. I want a check for a fractional part that never goes through a narrow integer type. Comparing decimal.Truncate of Convert.ToDecimal against the value itself does that, and it also avoids the direct (decimal) unboxing cast.

The width pass for text columns casts each non-null cell with (string). That throws InvalidCastException for a Guid or any other non-string value that ends up as text. Calling ToString() on the cell gives the length of what is stored. DBNull is still skipped. The existing test should gain a Guid column with one null and should change the whole-number value to 5000000000. It should then check that whole stays adDecimal with the large value intact and that key comes out as adVarWChar.